The registration page keeps its current captcha code in a field named `Session`. That name suggests login or session state, so readers misread it. Rename it so the name says what it holds. Registration behaviour and the tests' captcha checks must stay the same.

Right now the page draws a six-character captcha into a string field called `Session`. The generator loop fills it, the painter measures and draws it, and each servingType branch of the register handler compares `captahaEntry.Text` to it exactly, case-sensitively. Nothing in that use is session-related, and the doc comment already calls it the captcha code, so I'm renaming it `captchaCode`. I prefer a plain rename to moving the value somewhere else, because every reader and writer stays where it is. While I'm in the file I'll also clean up the small clutter: the redundant float casts, `temp`/`e11` becoming `request`/`restService`, and the pointless `s1.ToString()`.

The tests read the private field by name through `d.Find<string>("Session")` and type that value into `captahaEntry`. With the new name that lookup breaks, so both test call sites must ask for `"captchaCode"`. The assertions stay the same. After a correct entry, clicking `btnregister` should still make `panVerify` visible, which shows the comparison still uses the renamed field. I should also search the project for other lookups by the old name.